When a page is drawn or exported, text notes and highlights placed from the toolbox have to be drawn onto the page image. Today those toolbox items describe themselves only with WPF colours, so the page drawing cannot tell what text colour, size or background a note should use. Notes and highlights should keep the colour the user sees when they are drawn onto the page.

The text note view model keeps its colour as a WPF ForegroundColor, set in the constructor from Color.FromRgb(73, 72, 167). It also derives a strikethrough colour from ForegroundColor, or Colors.Transparent. The GDI+ page drawing works with System.Drawing.Color and a float font size, so it has nothing on the note it can read. I will expose what it needs on the view model. FontColor converts ForegroundColor channel by channel, keeping alpha. FontSizeEm defaults to 12 and can be set. Color is always transparent, because the note has no fill in the view. Doing the conversion here keeps the renderer from having to know about WPF types.

Adding a property named Color makes a bare Color.FromRgb ambiguous inside the class, so the constructor has to write System.Windows.Media.Color in full. The highlight view model needs the same treatment, with its Color taken from HighlightColor. A test should check that FontColor tracks ForegroundColor, including alpha and changes after construction. It should also check that the default size is 12 and that the background is transparent.